The spin-wheel screen, like other screens, writes its tracker counters to SecurePrefs under hard-coded key strings. The same tracker names and other shared literals (levels per chapter, thumbnail prefix, resource paths) are retyped across many files. One misspelling would silently split a counter. These values should each be defined once and shared, and existing saved keys must not change.

SpinAgain bumps a push counter before it calls ShowRewardedAd, and then bumps a watch counter inside the ad's completion callback. Both counters use string literals passed straight to SecurePrefs.AddLong. The same kind of literal turns up in the gacha roll-again, the star collection, the store video, the home button and the collection button. Nothing ties these strings together, so a typo or a rename in one place would quietly start a new counter. I'm gathering them as constants on AppController, because every caller already reaches through it. Callers then use AppController.TkSpinWheelAgainPush and AppController.TkSpinWheelAgainWatch.

The catch is persistence. Each constant's value has to match the old literal exactly, for example "tracker_spinwheel_again_push". Otherwise counts that players already have saved become orphaned. The ordering stays as it was: push is counted before the ad, and watch only inside the callback. While I'm in here, the other files get the same treatment for the chapter size, the thumbnail prefix and the resource paths. A test should check that each constant equals its former string.